In the theme editor, the hour and minute hands cannot be given pictures. Their load, clear and hide controls do nothing, while the same controls for the second hand work. A theme author can only draw the hour and minute hands as plain lines. The hour and minute controls should behave like the second hand's:
- load picks a picture file and sets it on that hand, with the same size limits and error messages;
- clear removes the picture;
- hide updates the preview.

Then a saved theme carries the images the author chose.

The editor already wires up the second hand. `btnSecondImgClear_Click` clears its image, and `btnSecondImgLoad_Click` probably opens `DialogOpenImage`, checks the picture's size and sets the image on `MySkin.Second`. The hour and minute controls have no handlers behind them, so `btnImgLoad`, `btnMinuteImgLoad`, `btnHourImgClear`, `btnMinuteImgClear`, `chkHourImgHide` and `chkMinuteImgHide` have no effect. One thing is unclear: the hour load button is named `btnImgLoad`, not following the pattern. I have to handle it under that name.

Copying the second-hand body twice would give three identical blocks. Instead I'll put the load logic in one routine that takes the `ACLock.Theme.Arrow` to fill, and call it from both hour and minute buttons. I'll leave the existing second-hand handler as it is for now.

The routine does the following:
- If the dialog is cancelled, the theme stays unchanged.
- A picture narrower or shorter than 1 pixel, or wider or taller than 250, is rejected with "Изображение имеет неверные размеры". The hand keeps its old image.
- A file that can't be read as an image is caught and reported as "Файл не является изображением".

Clearing just sets the hand's `Image` to Nothing. Setting it probably raises the theme's Change event so the preview redraws; I should confirm that. The hide checkboxes only call `MySkinPreview.Refresh()`. This assumes the preview reads the checkbox state when it paints, which still needs a look.

Tests should drive the real buttons, switching to the right tab first. They should answer dialogs and message boxes automatically and collect the message texts. For each hand, tests should check:
- A small red image shows up as red pixels in the preview.
- An oversized image produces the size message and leaves the previous image.
- A non-image file produces the other message.
- Clear removes the red.
- The hide checkbox changes the preview.
- A theme saved and read back through the DeflateStream and BinaryFormatter path keeps the hour and minute images.